In the task browser, the check that stops a task from leaving Completed status while a later task is Completed only looks at rows before handle 10. With more tasks, later Completed rows are missed and the status change is wrongly allowed. It should check every later row.

Right now, when the focused task is being moved off Completed, the loop starts at grdView_TaskBrw.FocusedRowHandle + 1 and stops at the fixed bound i < 10. With 12 rows and focus on handle 2, handles 10 and 11 are never inspected. If the focus is on handle 9 or later, the loop does not run at all, so boolCompleted stays false even when a later row is Completed. The hardcoded 10 probably reflects an assumed task count that no longer holds. I will bound the loop by grdView_TaskBrw.RowCount so it covers every row after the focused one. I will also update the comment's example so it says handles 3 to 11.

The last row has no later rows, so the loop correctly does nothing there. One thing still needs a look: GetRowCellValue(...).ToString() fails on a null status. Extending the range could now reach rows the old bound skipped, so those rows should be checked for missing status values. A test should load more than ten rows with a Completed row at handle 10 or above. It should then confirm that earlier rows, including one at handle 9, cannot leave Completed.